When an order for Reeft has a text field that contains the line separator, for example a comment like "Ring først; nøgle under måtten" with ";" as separator, the line we write cannot be read back as the same order. The reader splits on the separator even inside quotes, so that field breaks into two. Every later field shifts one place, and values like Land end up in the wrong slot. Writing an order line should always give exactly the 53 fields the reader expects, whatever text users type into comments, addresses or extra fields.

Today `return_line` builds the line by plain string concatenation. It writes Record_type, then the quoted BilagsNr, then every field in the order the constructor reads them, 53 in all. Text fields are wrapped in double quotes. Numbers, TimeSpan values such as Start_tid and Varighed, and fields like Reeft_ID, EksportType, Medarbejdertype and Kritisk_start are written bare, and dates use yyyy.MM.dd. The quotes suggest the text is protected, but it is not. The text goes in exactly as stored, and the reading side splits on the separator without regard to quotes.

So the cause is a mismatch between writer and reader. One separator inside Kommentar turns 53 fields into 54. Everything after Kommentar is read one slot too late: Sagsansvarlig gets the tail of the comment, and Land, Afsluttet_dato and the rest drift. Free-text fields are the likely trigger, since they are what users type into: Kommentar, JobBeskrivelse, addresses, Kontaktperson, the ten Ekstrafelt fields, intern_text. But any string field can hold the separator, so I treat them all alike.

The code suggests two other ways out. I could teach the constructor to honour quotes. That only fixes our own reading, though; whatever else consumes these lines probably splits the same naive way, and the quotes alone clearly do not stop a split now. I could also escape the separator with some marker, but nothing on the reading side would undo it. Replacing the separator with a space in each quoted text field keeps the field count right for any reader. It costs a character that was only punctuation. Losing a semicolon in a comment is far better than misplacing every field after it, so I accept that. I also note the rule in the summary comment, so the next person knows why the separator never appears in text.

The replacement goes on every string field written between quotes, including Deprecated, Post_nr, Telefonnr and the two `_bruges_ikke` slots, which use the same member twice. I use `?.Replace(separator, " ")` because many of these fields are probably null on a fresh order. Concatenating null already gives an empty string, so the null-conditional keeps the output for empty fields exactly as it is now instead of throwing. The separator is a string parameter, and Replace works on it whether it is ";" or something longer. I leave the unquoted fields alone: numbers, dates and times in the formats written here should not contain a separator like ";". The date format and the field order stay unchanged.

Nothing else in this file has to move. The constructor keeps its current splitting, and the layout stays at 53 fields, so existing readers see the same shape. The doc comment on `return_line` is the one other place I update.

A test should go through the real round trip rather than inspect the string. I build a `reeft_ordre` from an empty line with ';', set Kommentar to a text containing ";" and set Land, then feed `return_line(1001, order, ";")` back into the constructor. The checks are that Sagsnummer reads "1001", which proves the second field still lands in place, and that Land reads "DK". Land sits well after Kommentar, so it only comes back right if no shift occurred.